The main menu offers no way to start a game. There are only mode, level, help and exit, so the gameplay screen can't be reached or tested from the menu. Players need a play entry that loads level one, and the test driver needs a way to get into gameplay and inspect its state.

Today the test driver can reach the main menu with ToMainMenu, which waits until "EXIT" is shown, and it can type keys and read the last frame through Screen. It has no way to get into gameplay. Once the menu gets a "PLAY GAME" entry in first position, the driver can go to the main menu, press Enter once and wait for "GET READY!". I allow a long wait of 2000 for that, since loading goes through the loading screen. Then it returns the single GameplayScreen from the ScreenManager.

The gameplay tests need to read state that GameplayScreen probably keeps private, such as the player and skudCellSequenceNum. Rather than make those public just for tests, I add reflection helpers, Field and SetField, that look up instance fields, public or not, by name. They throw if the name is wrong, and a failing test is a fine way to surface that. The menu test also has to change, because the mode entry moves from index 0 to index 1.